Schedule AMD shows the wrong refund or balance on an amended SC return. It ignores the overpayment the original return already received, so the taxpayer is told they get the original refund again. The amended figures should come off the original overpayment entered on the amended screens.

Today OLTSTSC1040XCalculation reads the sc_1040x table. It takes sc_amd_orig_paid minus sc_amd_orig_refund and adds sc_bal_due minus sc_net_refund. The amended screens keep the old figures in amended_sc, including sc_overpaid_old, so that overpayment never reaches the calculation. I am not adding a mapping from sc_1040x into amended_sc. Instead I move the calculation onto amended_sc. The refund becomes sc_tot_payments less sc_overpaid_old, set against sc_diff_tnrc_tsct, sc_use_tax and sc_total_contributions. A balance goes to sc_amd_elrevan_owe. sc_amd_total_owe adds the entered interest, sc_amd_elrevan_owe_int, but only when something is owed.

Keeping one table avoids two copies drifting apart. For that, the form map entry for SC1040X and the OLTSTSC1040X screen query also have to point at amended_sc. When no amended row exists, the calculation still creates one. The test builds on the return that nets a 2100 refund. It enters 500 as the original overpayment and pins sc_amd_refund at 1600, which shows the overpayment is subtracted exactly once.